The GetHashCode overrides in the roll maintenance entities keep their running FNV-style hash in a local named `num`, which tells a reader nothing. Give it a name that says what it holds, so these methods read clearly and consistently. Hash values and behaviour must not change.

This GetHashCode seeds an int with the FNV offset 2166136261 in an unchecked cast. It then folds in Workcenter, Section and Location, each by multiplying by 16777619 and XOR-ing the member's hash, with 0 for a null member. The result is fine. The only problem is the local `num`, which hides that it is the accumulating hash. I am renaming it to `hash` and leaving everything else alone. The seed, the prime, the member order and the null handling all stay the same, so every existing value is still produced. That matters if hashes are ever compared or stored.

The same `num` pattern sits in the sibling entity that hashes RollId and Toolset, and it gets the same rename so the two read alike. Other entities in the project probably follow this pattern too and still need a look. I am not switching to HashCode.Combine or a tuple hash, because that would change the values and go beyond a readability fix. A test could pin down that equal entities, including ones with null members, still give equal hashes.